Several boolean fields in the system's initialisation code have opaque names (ii, ie, ic, ig) that reveal nothing about the settings they hold. These are the group default-permission setting, the "import all JS scripts" setting, whether a live-update server is configured, and whether the system's reports folder exists. They should get descriptive names, and every place that uses them should be updated to match. The goal is readable, maintainable code, and runtime behaviour should not change.

Right now the initialisation code reads "Grupos:PermissaoPadrao" (default "true") into ii and "ImportarTodosScriptsJS" (default "true") into ie. It sets ic to whether the "LiveUpdateServer" advanced property is non-empty, and ig to whether the directory under DRADETECConfig.dir()/reports/system_<real code in lower case> exists. You cannot tell any of that from the names, so whoever reads useGroupsDefaultPermission() or the constructor defaults has to trace the assignments back. I'm renaming them to enabledByDefault, importAllJS, liveUpdateActivated and embeddedReports. I'm also declaring them next to dynamicallyImportJSRule with short comments naming the property each one comes from.

This is a pure rename, so the assignments keep the same expressions and defaults. The constructor still sets importAllJS and enabledByDefault to true, and useGroupsDefaultPermission() returns enabledByDefault. ih stays as it is for now, and I'll only add a comment to it. Every reader of the old names has to move over, including any in other files, and the compiler should catch any I miss. Because the fields are protected internal, subclasses may refer to them too, so I need to search for those. A test should check that the property defaults still produce true for both flags, and that an empty "LiveUpdateServer" still leaves liveUpdateActivated false.